The V4-to-V3 converter handles arrays and plain generic lists, but not V3 collection types that subclass List, such as a rules collection. The V3 web service needs to return a domain's or user's rules as that V3 collection type, so converting a list of V4 rules must work.

Today the element-type helper recognises arrays and generic types that implement IEnumerable. A class like V3.CRules, which derives from List<CRule> but is not generic itself, is rejected, so its elements are never converted. Even if it were detected, Collection always builds a List<element>, and that can't be assigned to CRules. So I check whether the type's base type is a generic List<> and take its argument. In Collection, for any non-array class I instantiate the requested type itself rather than a fresh List<>. That is fine for List<T> and for subclasses of it. Interface targets still get List<element>.

I also add a typed FromV4ToV3<T>(List<CRule>) overload that forwards to the object-based one, so callers can pass V4 rule lists directly. The CRules type has to exist in V3. The test converts a single-rule V4 list to V3.CRules and checks that the one element keeps the name "Meetings". That covers both element detection and the instance creation.